The method that builds the list of LTPCache entries from the device DataTable names its per-row working object `vCahe`, a misspelling of "cache". The name shows up on almost every line of the loop, which hurts readability and searching: anyone grepping for "cache" or reading the fee-rule and database-prefix logic trips over it. I want the local variable spelled correctly everywhere it is used in that loop, with no change at all to what the method reads, computes, or adds to the list.

Today the loop declares one LTPCache variable before iterating, then replaces it with a new instance on every row, as the existing comment explains, so each list entry is distinct. It fills in Area, AreaName, DeptID in mode 1, devType, devTypeUse, inout, wz, EnableFk, MacYzfs, machine_sn, MachineAlias, PZNO, ID, InSchool, FromTable, CustomCode and SiteAndAttendance. It also sets DBName, either from the row in modes 3 and 4 or from rDBName otherwise, along with DBNameStr, MachinesProduct, and for devType 200 in modes 2 to 4 the canteen device and fee rule models. Finally it calls IniSql and adds the object to myList. All of this goes through a variable called `vCahe`, which is just a typo.

There is no bug behind this. The problem is only the name. A misspelled identifier used this often makes the code harder to scan and defeats text search. Anyone looking for where DBNameStr or smCyFaceFeeRule gets set on a cache object has to know about the odd spelling first.

I am doing a plain rename of the local to `vCache` and leaving every expression, condition and call exactly as it is. I considered tidying up while I'm in here, for example dropping the initial allocation that is overwritten straight away, or the second assignment to inout. I am deliberately not doing either. A pure rename is trivial to review and carries no risk of changing behaviour. Mixing in other edits would hide them inside a large, noisy change. If those points are worth addressing, they deserve their own change where the intent can be reviewed on its own.

The variable is declared inside the `if (dt != null && dt.Rows.Count > 0)` block, so its scope is limited to this method. No caller, field or other file can depend on the name, and nothing outside the method has to change. What I do need to check is that every occurrence inside the block is covered. That includes the short else branch taken outside modes 3 and 4 or when dtCom is null, and the lines just before IniSql. Those parts are easy to overlook, and any leftover `vCahe` would fail to compile. The compiler is a reliable backstop here, but I would rather search the file for the old spelling and find none than rely on a build error.

I also want the property names on LTPCache left alone. Only the local changes; the members it assigns, such as DBName, DBNameStr, FeeRuleID, smCyDEVICE and smCyFaceFeeRule, keep their names. Likewise the string literals used with row[...] and in dtCom.Select stay byte-for-byte the same, because changing any of them would alter which columns are read.

Since behaviour is meant to be identical, the useful test is a regression check rather than a new one. Feed the method a DataTable with a few rows covering mode 1 with a numeric Area, mode 3 or 4 with a matching dtCom row, and a devTypeUse of "5" outside mode 2. Then assert that the resulting list has one distinct object per row with the same field values as before, including CustomCode, DBName and DBNameStr. If such a test already exists, it should pass without modification. If it doesn't, the rename itself needs nothing more than a clean build and a search showing no remaining references to the old name.